With list caching turned on, the next start rebuilds the item and vendor lists from the cache file, but the rebuilt lists do not match what was loaded from QuickBooks. Item ListIDs, types, prices, costs, tax codes, preferred vendors, part numbers and vendor account numbers may come back missing or wrong. Items that the cache lists after an inventory assembly may not come back at all. The lists built from the cache should be identical, entry for entry, to the ones loaded directly, so that a cached start behaves the same as a fresh load.

The cache reader in QBCache reads each item row field by field through GetFldIfThere, which takes a target, a field constant and sometimes a third True argument. It gets the row's fields and the column index map from somewhere other than its arguments. The CUSTITEMDICT branch reads the same way. Any of these reads could be pulling the wrong column, or an empty one, and the current startup test would never notice, because of the cached values it only checks that the name "Cached" reaches ItemXFNAR and VendorNameAR. A row can come back with its name intact while its ListID, prices, codes and vendor are lost.

I plan to make every read explicit, calling GetIfThere with sNdxAR, the field constant and Flds. Each lookup then uses the header map and the current row's fields, not some outside state. That covers ItemType, Hidden, the ListID, price, cost, sales tax code, MPN, preferred vendor and the pass-through flag. Patching the index arithmetic inside GetFldIfThere would keep the reads dependent on that outside state, which is probably where the trouble comes from. Passing both arrays every time is easier to check. The existing comment says GRP and ASSEMBLY rows open a block whose member rows are skipped, and that InGroupBol is cleared only by an ENDGRP row. An assembly with no closing row could therefore swallow the items after it. That block handling needs a look alongside the field reads, and the comment must stay true to whatever the code ends up doing.

The test has to demonstrate the round trip, not just that names survive. It will capture one pipe-joined string per item and per vendor straight after mnuLoadQBItems_Click and mnuLoadQBVendors_Click. An item string holds full name, ListID, numeric type, price, cost, tax code, preferred vendor and MPN. A vendor string holds name, ListID and account number. After the cache is written and BuildListARsFromCache runs, the same strings are built again and must equal the first set exactly, in order. Full equality catches any field that drifts, and any row that is lost or reordered.

The fixture needs rows that actually fill those fields. I will add a vendor "Cached" with account number V-77 first, because the item names it as its preferred vendor. Next comes an inventory assembly named "Assembly", then an inventory item "Cached" with MPN-1, sales price 12.50, purchase cost 7.25, the Sales income account and PrefVendorRef Cached. Placing the assembly before the item is deliberate. If the cache reads assembly rows as opening a block, "Cached" would vanish after it, and this order catches that.

Some targeted assertions should sit next to the equality check so a failure is easier to read. The assembly should end in type 4 with the five value fields empty. The vendor should end in V-77. The inventory item should end in type 3, 12.5, 7.25, an empty tax code, Cached and MPN-1. The price shows as 12.5 rather than 12.50 because the loaded value is what gets compared. I will also drop the old name-only Contains checks, since the strings cover them.

Some checks stay as they are: ItemCollection.Count equal to ItemXNdx, VendorCollection.Count equal to VendorNdx after VendorCollection is set to Nothing, and unticking chkCacheEnabled in the Finally block. The error log count taken at the start should still show no new entries, which confirms the extra rows do not make the load or the cache write log anything.